Every Common test class that reads game tables repeats the same teardown. Each one drops the accessor singletons it used through Tables.GameTableStartupTests.drop and deletes its JSON files from disk. Each also builds its own scroll-holder GameObject by hand. This duplication invites mistakes, such as forgetting a table file or an accessor. The tests should declare which tables they read and get cleanup for free.

Right now ArbeitComboViewTests implements System.IDisposable. Its constructor writes three tables and then calls a private clear() that drops MessageTableAccessor, Chara_BaseTableAccessor and Arbeit_ComboTableAccessor. Dispose() calls clear() again and deletes system_message.json, chara_base.json and arbeit_combo.json. The list of accessors and the list of file names live in two separate places, so they can drift apart. ArbeitTaskListTests, MissionListTests and CatalogFolderListTests each repeat the same pattern. I will derive these classes from a shared TablesTest base. The constructor will then state the accessors it reads with reads<T>(), and the base will handle dropping the accessors and removing the files when it is disposed. That way each accessor is named once.

CatalogFolderListTests also resets PlayerPrefs, so it will override Dispose and call base.Dispose(). It will also call columns() in place of Tables.TableTests.writeTable. While I'm at it, the hand-built 300x450 holder becomes Wiring.holder<T>, which wires the component while it is inactive. In ArbeitComboViewTests I only swap the teardown. I still need to check that TablesTest does the same drop and delete for every table the constructor writes, including tables written through table(). The existing tests should pass unchanged, and no table file should survive after each class has run.